Display modules with centred columns sometimes render the second or third column in the wrong place. When only one of the two positions is stored, the missing one is derived from the stored centre, but the result does not put the centre halfway between them. A zone ID equal to the number of foreground zones also slips past the consistency check. Columns should line up correctly, and invalid zones should be ignored.

The consistency check compares `zone.ZoneId` against `screen.Configuration.ForegroundZones.Count` with a strict greater-than. If `ZoneId` indexes that collection from zero, an ID equal to the count gets through, and any later indexing goes out of range. I'm tightening the check to greater-than-or-equal so that case returns early too. I still need to confirm that zone IDs really are zero-based indexes into `ForegroundZones` and not one-based identifiers.

In the centring branch, `Offsets[1].HorizontalOffset` is the centre c of the second and third positions. From c = (s + t) / 2, the missing value is s = 2c − t, or t = 2c − s. The current code computes c − t/2 for the start and 2(c − s) for the third position. Neither is correct. The existing comment's worked example even gives 40 for a centre of 50 and a start of 30, when 70 is right. I'm replacing both formulas with the doubled-centre forms and fixing the comments.

The new form also drops the integer halving of t, so the result is exact. The -1 sentinel checks stay as they are, and when both offsets are known nothing changes.

Tests should cover a zone ID equal to the count being rejected and the 50/30 → 70 case, plus its mirror: centre 50 and third 70 giving a start of 30.